The ribbon handlers in the EAT Excel add-in use local names that hide what they hold. The loop variable over selected cells is `CELL`, the text being built up is `HENKAN`, the current character is `En`, and the two patterns are `rg1` and `rg2`. Other handlers have the same problem (`range2`, `strname`, `cnt`, `AbTime`, `lUsedRange` for what is really the last cell). I want these renamed to descriptive camelCase so the extraction and cleanup routines are easier to read and review. Behaviour must stay exactly as it is now.

This file has two near-identical blocks. One runs over the whole selection. The other runs over `Selection.SpecialCells(xlCellTypeConstants)`, and the catch reports when there are no constants. Each block walks every cell whose `Value2` is non-null and reads `Text` one character at a time. A character is kept if it matches `[^\x00-\xFF]` or the ideographic space. If anything was kept, the result goes into the cell one column to the right. The logic is fine. The names are the problem. `CELL` is in upper case like a constant, `HENKAN` is a transliterated word, and `En`, `rg1` and `rg2` tell the reader nothing.

The renames are `CELL` to `cell`, `HENKAN` to `wideText`, `En` to `character`, `rg1` to `wideRegex` and `rg2` to `ideographicSpaceRegex`. I could also pull the two blocks into one helper, or build the regexes once outside the loops, since they are constructed again for every character. Either would change structure, and this pass should be a pure rename that a reviewer can check by eye. So I leave both blocks as they are and keep the existing comments, including the one that says accented Latin letters like é are dropped. The `== true` comparisons stay too.

I need to make sure nothing moves by accident. The `if (wideText != "")` guard must stay. Without it, a cell with no matching characters would blank its right-hand neighbour, and the comment says the neighbour keeps its old value. The offset must stay at `cell.Column + 1`. Renaming `En` to `character` has to avoid clashing with any other local. `char` is a keyword, so I use the full word.

The same clean-up goes through the other handlers. In the letter/symbol extractor, `range2` becomes `cell` and the three regexes become `letterRegex`, `spaceRegex` and `symbolRegex`. In the names routines, `strname` becomes `name` and `cnt` becomes `refersTo`; the `IndexOf(...) > 0` check stays as it is. The about box variable becomes `aboutBox`. In the blank row/column deletion code, `lUsedRange` becomes `lLastCell`, because it holds the `xlCellTypeLastCell` cell, not a range. The handler that makes every sheet visible is called `btnSheetHide_Click`. I rename it `btnSheetUnhide_Click`, and its event wiring in the ribbon designer needs a look so the Click subscription points at the new name.

There is no new behaviour to test. A check should confirm that both modes still write only the wide characters and ideographic spaces to the right-hand cell. It should confirm that a cell with only ASCII text leaves its neighbour unchanged. It should also confirm that the constants-only mode still shows the error message when the selection has no constants. For the renamed handler, clicking the ribbon button must still unhide the sheets.